The code that sets up the menu tree's columns reuses one local variable, named `men`, for every C1TreeColumn it builds. The name reads like "menu" or "men" and hides that each object is a column of tv_Menu. I want the variable renamed to something that clearly means a column. Nothing the user sees should change.

The setup creates three C1TreeColumn objects in turn and adds each to tv_Menu.Columns. The first is a hidden "m_id" column. The second is "Menu Item", with a width of 400. The third is "Order", centered. All three go through one variable called `men`. The name is short and misleading. Next to tv_Menu, DataMember "MainMenu" and fields like m_Text, it suggests a menu entry or a menu object, not a column definition. That makes this block harder to read than it needs to be. The rename is purely cosmetic: it changes no DisplayFieldName, HeaderText, Width, Visible or alignment value, and no statement order.

I could give each column its own variable, such as idColumn, textColumn and orderColumn. That spreads the change further and adds names the code never uses again, since each column is fully configured before the next one is built. So I'll keep the single variable and rename it `column`. It reads naturally and fits the reuse pattern. The KeyField and ParentKeyField assignments after the block stay as they are. Since `men` is a local, other code probably doesn't refer to it. A check that the tree still shows the same three columns, with the same headers and properties, is enough to verify the change.